The code that writes the MSxn serial-port registry keys uses names that say nothing about what they hold, or that mislead. `eh` is the key's position within its slot. `lts_slot` and `lts_port` are worked out from the running maximum `MS1_max`. In the COMx path, a byte called `port` actually holds a slot number, while nearby code uses `port` for a 1-based index. This makes the slot and index arithmetic hard to check and easy to break. The related routine is being cleaned up in the same way. I want clear, consistent names here too, and the registry output must stay exactly the same.

This routine loops over slots `i` and keys `j` from 1 to 8 and writes a registry subkey for each. It calls `PACNET.Sys.GetModuleName` with the slot number `i * 2 + (j - 1) / 4`, then folds `j` onto 1..4 as the key's position within that slot. When the module number is 15 or 18, the first key of a slot gets a Prefix, Dll and Index taken from `iStartIndex`, counting up. The other keys take theirs from `MS1_max`, counting down. The COMx path does the same slot calculation, sets `IoBase` from `dwBases` plus a channel offset, and for the first key of a 15 or 18 module may write `index + port` as the Index.

None of this is broken. The trouble is the names. `eh` gives no hint that it is the sub-number within a slot. `lts_slot` and `lts_port` are the prefix position and index derived from `MS1_max`, so the `lts` prefix tells a reader nothing. The worst one is in the COMx block: `port` is declared as a byte and set to the slot number. It is passed to `GetModuleName`, used as `dwBases[port % 8]`, and added to `index`. In the other block, `port` is an int meaning the 1-based Index within a prefix. So one name means two different things a few lines apart. The comments add to the confusion, because they have to say "slot 0, eh 1" to explain the address arithmetic.

I'm choosing names that match the comments and the companion routine, which is moving to `iSlotNo`, `sPrefix` and `iMaxIndex`. `eh` becomes `subNo` in both blocks. The slot byte becomes `slotNo`. The pair taken from `MS1_max` becomes `max_slot` and `max_port`, which pairs them with `slot` and `port` and shows where they come from. I'm leaving the int `slot` and `port` in the first block alone, because there they really are a prefix position and an Index. I considered pulling the shared slot and sub-number calculation into a helper, since both blocks repeat it. That would turn a rename into a structural change, so I'll leave it for later.

Since this is a rename only, every expression keeps its form, and the types stay as they are: `slotNo` is still a `Byte`, and `index + slotNo` still promotes to int just as `index + port` did. I need to update the comments that name the old variables, the `IoBase` example and the note about replacing a missing Index, so they don't point at names that no longer exist. I'll also drop the trailing "for MS1 port num calcul" remark, because it described the byte as a port. The stray double semicolon on the `max_port` line does no harm, and I'll leave it.

The main risk is a missed or wrong substitution. For example, `max_port` could end up where `port` belongs, or a `dwBases` index could be left unchanged. I'll check each `subNo` comparison (`<= 1` and `> 1`) and each use of the slot byte against the old expressions, and make sure the new names don't shadow anything in the enclosing scopes.

To test this, I'd compare the registry output before and after the change. For a fixed set of module types per slot, with some slots holding module 15 or 18 and some holding other modules, and for both the slot and COMx modes, the Prefix, Dll, Index and IoBase values under each MSxn key should match exactly. That includes the counting-down Index values that come from `MS1_max`, and the `IoBase` example in the comment, where slot 0 with sub-number 1 gives 0x1040.